Calling `ExecuteQueryAsync` on `Database<TDatabase>` with an async lambda fails to compile, because the lambda fits both the Task-returning and the ValueTask-returning overloads and the compiler cannot choose between them. Callers should be able to pass an async lambda directly, with the Task overload used.

`ExecuteQueryAsync` comes in Task-flavoured forms, `Func<TDatabase, Task<T>>` and `Func<TDatabase, Task>`, alongside ValueTask-flavoured ones. An async lambda can be converted to either return type, so neither overload is better and the call is ambiguous. Callers then have to cast the lambda or declare a typed delegate. I could rename one family or remove the ValueTask overloads, but either would break existing callers. The least disruptive fix is to mark both Task overloads with `OverloadResolutionPriority(1)`. The compiler then picks them whenever they apply, and I'll leave a short comment saying why.

Priority only decides between overloads that both apply. A lambda or method group that returns a ValueTask cannot convert to a Task delegate, so it should still bind to the ValueTask overload. The attribute needs a recent compiler and runtime, and whether the project's target supports it still needs a look. A test should check three things: an async lambda compiles and runs through the Task overload, for both the generic and non-generic forms, and a non-async lambda that returns a ValueTask still reaches the ValueTask overload.